The UI controls library, along with the rest of the Onsite UI, still lives under the Torvoza.Onsite namespace, but the product is now branded Ecert. Please move everything to Ecert.Onsite: UI.Controls, UI.Threading, UI.Styles and the Core references. Designer-generated code has to follow, otherwise the forms no longer build or open in the designer. Behaviour must stay exactly as it is.

This overlay control dims its parent and keeps a white message box centred on it. It is declared in Torvoza.Onsite.UI.Controls. Its InitializeComponent builds its parts with fully qualified names: ECTransparentPanel, ECProgressRoller, and ControlTypeEnum.Running for the roller's ControlType. When the sibling types move to Ecert.Onsite.UI.Controls, those qualified references will no longer resolve. A using alias or a global using would not fix this. The designer writes the full type name into the generated code, so the namespace declaration and every qualified reference in the designer section have to change together.

I am renaming the namespace throughout rather than keeping a compatibility shim. The other files are making the same move: the toolbar, explorer bar, MDI manager, grid and spell-checker bases, the threading form and the style helpers. The style helpers also switch from TorvozaColors to EcertColors. The ControlEnDisAbler sub-namespace needs the same treatment. Resource lookups and serialized layouts that embed type names probably need a check. The torvoZa.UI.Localization imports are a separate library, so I leave them as they are. A build plus opening this control in the designer should confirm that it still constructs with Running as its ControlType.